The chart series renderers in ActiveReports.Chart.Internal are hard to read and maintain. They refer to the series group, its series list, the legend helper and the per-series data through opaque short names such as fvf, dpz, dyx, frz, frs and fru. Nothing about those names says what they hold or do. Please give them meaningful names across the series base class and its subclasses, including this XY line/shape renderer. Chart output and behaviour must stay exactly as they are now.

This renderer's LayoutSeries walks the group's series through dpz(). For each series it builds a shape from data.frz cast to SeriesItem and skips the series if that gives null. It reads the X and Y value sets out of data.frs and loops over data.fru.Count, keeping only points where neither value is empty. Those points are mapped to pixels through fvf.XAxis and fvf.YAxis. The line join comes from frz when frz is a LineElement, and falls back to LineJoin.Round otherwise. GetLegendItems calls dyx with a Line marker. None of these names tells a reader anything. The plan is to rename fvf to Group, dpz to GetSeries and dyx to MakeLegendItems on the base class. On SeriesData, frz becomes Style, frs becomes ValueSets and fru becomes Points.

A purely mechanical rename is the right scope. Restructuring the loop or the empty-point filtering at the same time would mix behaviour changes into a naming pass. Since these members are declared on the base class and on SeriesData, every subclass has to move in the same step or the build breaks. That covers the area, indexed line, bubble/marker and window-computing renderers at least. I also need to rename the other cryptic members these renderers touch, such as the PlotState fields, the SeriesLayout methods, dnq and dnr, and the remaining uses of dyz. Doc comments that mention the old names need updating too, for example the AreaSeriesBase summary. For testing, I would run the existing chart rendering comparisons and check that they still produce the same point lists, line joins and legend markers. Empty X or Y points must still be dropped.